After Clear, the lookup path dereferences the null row array and fails inside its catch block, when it should simply report no match. Adding a new key also registers it in the hash before the row array is written, so a failed write leaves a key the array doesn't hold. Lookups after Clear should find nothing, and a failed add should leave the hash untouched.

Clear nulls m_objStringArray. The lookup method still indexes m_objStringArray[0,0] before deciding whether to run BinarySearch, so after Clear it throws and lands in its catch block. I want it to behave as empty instead. Guarding with a null check, short-circuited before the [0,0] access, leaves nMid at -1 and the method treats the input as not found. I'm not making Clear allocate a fresh array, because its doc says the instance stays unusable for adds until the sized constructor is used again. I only correct that comment to say lookups find nothing rather than fail.

In AddOrUpdateNode, m_objHash.Add runs before the two array writes. If the array is null, or m_nNoOfNodes is at capacity, the write throws after the key is already in the hash. The hash and array then disagree, and ContainsKey blocks any retry. Moving the hash insert after both writes means a throw leaves the hash unchanged. Tests should pin that a lookup after Clear returns the not-found result without an exception, and that a failed add leaves ContainsKey false.